The posting forms have three problems. A system tag whose name contains a character like "&" is written into the tag checkboxes unescaped, so the form markup is wrong. A price that is not a whole number, such as "面议", is not caught before a sale post, a want post or an edit is processed. And in the member's list, switching the status filter back to 已审核 produces pager links without status=0. Each form should reject a non-integer price with an alert and save nothing, tag names should display correctly, and the pager should keep the status.

Today the pages that render the system tag checkboxes build each one from a single format string in which the tag name fills both the checkbox's value attribute and its label text, with no encoding. A tag named "sale&tag" therefore ends up as a bare ampersand in an attribute and in the label. The same template appears in the public sale form, the want form and the back-office add form, so all three need the same treatment.

I want to keep tag names stored raw and encode them only when writing HTML. So the value attribute gets HtmlAttributeEncode and the label gets HtmlEncode. This splits what used to be one placeholder into two. The browser decodes the attribute before it submits, so the posted SysTags value is still "id|sale&tag", and the product's TagNames should come out as "sale&tag|alphatag|betatag". I could store encoded names instead, but that would leak entities into search, the tag cloud and anything else that reads TagNames. The other tests expect "R&amp;D" in rendered links, which fits with encoding on output.

For the price, btnAdd_Click goes on to build the product without checking that txtPrice holds an integer. It probably either throws on a parse further down or saves something meaningless. I'll parse with int.TryParse as the very first thing in each handler. On failure I register a startup script that alerts '价格请填写整数！' and return. Placing the check first matters. The want form creates missing tags as part of saving, and an invalid post must not leave a stray tag behind. Nor should the sale form upload files or send anything to the union endpoint before the price is known to be good. An edit with a bad price must leave the stored product unchanged. Client-side validation alone would not do, because the tests post directly and the server has to hold the line.

The pager problem shows up when the member's List.aspx goes from 待审核 (-1) back to 已审核 (0). The pager links then lose status=0. My guess is that the link-building code treats status 0 as "no filter" and drops the parameter, or reads it from the query string, which is stale after a postback. I still need to look at how the URL is assembled in both the user and admin lists. The admin list has the same symptom when it goes back to 全部 (0), so the fix should cover both.

The tests need to pin down the following. In the sale test, the form contains the attribute-encoded value "id|sale&amp;tag" and the label ">sale&amp;tag</label>". Posting the tag round-trips to the raw name in TagNames and the tag ID comes first in TagIDs. A sale post with "面议" brings up the alert and leaves no 'TalkShop' row. In the want test, a "面议" post leaves no 'WantTalk' row and no 'talktag' tag. In the edit test, a "面议" post shows the alert and the title stays "EditedTitle".

For the pager I'll add more than twenty extra products so that a second page exists. Then I switch the filter to -1 and back to 0 through postbacks. The response must contain "List.aspx?status=0&p=2". Driving it through the dropdown postback, rather than a GET with status=0, is what reproduces the bug, since the stale-state path is the one that loses the parameter.